The alliance home tests reach the game's dialogs by calling their handler methods directly, such as OnInviteBtnPressed, OnDisbandBtnPressed, OnYesPressed and OnDonateHandler. These tests pass even when a button is hidden, sits on a page whose tab is not shown, or is no longer wired to its handler. We want them to press the buttons through UI taps instead, the way a player would, so that broken wiring or visibility fails a test.

The customize test should also cover changing the alliance language. The tech donate test should check the progress and effect labels it shows.

Today every alliance home test opens the home dialog through AtHome and then calls a handler on it: dlg.OnInviteBtnPressed, OnBlockListBtnPressed, OnDisbandBtnPressed, OnBoardPressed, OnMailPressed, OnEditNameBtnPressed, OnMainShopBtnPressed, OnDonationPressed, OnDonateRanking and OnMainWarRallyBtnPressed. The child dialogs are driven the same way, for example recruit.OnSearch, found.OnInviteBtnPressed, box.OnYesPressed and slots[0].OnMarkClick. None of this checks that a button exists, is active, or sends its click to that handler. A wrong path in the prefab, an event delegate that was dropped, or a button left disabled would still go green. Tapping with UICamera.Tap and asserting the result closes that gap, because Tap returns whether the tap actually landed.

The home dialog complicates this. Its buttons live under mOverviewRoot and mManageRoot, and the manage buttons (officer and leader groups) only show once the manage tab is on. So I want one small helper that takes the dialog and a transform path. If the path starts with "mManageRoot/", it first taps dlg.mTabs[2], then taps the button it finds at that path. I make it internal static so the new gap-job tests in the sibling file can tap newsfeedBtn and warBtn through AllianceHomeTests.TapHome. I rely on the overview page being what the dialog shows when it opens; overview paths skip the tab tap. I considered adding a public accessor for each button on the dialog. Paths keep the dialog code unchanged and check the prefab hierarchy the player actually sees. If a path is wrong, Find returns null and the test throws, which is a loud failure and the one I want.

Inside the child dialogs I tap through fields that already exist where I can: mSearchButton, box.yes, recruit.mPageTabsMonitor.buttons, block.mTabs.buttons. Where there is no field, I find the child by name, as with "inviteBtn", "acceptBtn", "blockBtn", "unblockBtn", "markBtn" and "donateBtn". These names need checking against the prefabs. The war test wraps the tap in CityJobTests.Sent just as it wrapped the handler call before, so it still shows that Alliance:loadWarList goes out.

The customize test currently taps the language header first and only checks that the first toggle is on. I reorder it so the fortress rename runs first. Then I tap the language header, let one frame pass so the grid fills, confirm the first language toggle is set, and tap the second toggle. That must send Alliance:setupAllianceInfo with language "de", so I rename the test to say it changes the language too. This depends on the seed listing German second, which I should confirm.

For the donate dialog I add checks on what the player reads before donating. The seed has 350 donated, which is 150 into the second of five stages of 200. That gives "150/200" for exp and 0.75 on the progress bar within three decimal places. The current and next effects should read "March Size +500" and "March Size +1,000". If the stage arithmetic or the number formatting drifts, these checks catch it.

Other test files get the same handler-to-tap swap, for example the join dialog's membersBtn, invitesBtn and m_CreateGoldButton, and confirm.okay in the fortress placement. They should be updated together so no test still calls a handler directly. Each tap needs Assert.True around it, or a missed tap would fail silently and the later Opened or Sent would report a confusing error instead.